In the property-edit dialog, every group of option buttons marks the checked button by tinting its background. Except for the reference-point (基準) group, the selection should look the same as the wall-selection buttons (RadioButton壁選択), so the dialog is visually consistent. The tests should check the new look.

Right now Radio選択_CheckedChanged serves every option-button group in the same way. It resets the BackColor of each RadioButton in the sender's parent to the Control colour. Then, if the sender is checked, it paints the sender light cyan (192, 255, 255). After that it reads Tag to fill in Kijunten, TatamiMai and the other fields. I want the non-reference groups to match RadioButton壁選択, which uses FlatStyle.Popup for the checked button. So for those groups I will set every sibling back to FlatStyle.Standard and set only the checked one to Popup. The reference-point group keeps the background colour. I will decide which case applies once, from the "Radio基準" name prefix. That same flag also replaces the later StartsWith test that picks Kijunten, so the two places can't drift apart. The sibling loop still skips controls that are not RadioButtons. An unchecked sender still exits after the reset.

In the tests, the 火打 case should now assert Popup on Radio火打木２ and Standard on Radio火打金１, instead of comparing colours. The reference-point test should gain a BackColor assertion on Radio基準ＬＭ, so the coloured path stays covered.